Several lists in the tool come back wrong or empty. The protected file, process and registry lists, the application blacklist and the USB disk filter list can show nothing even after items are added. Registry rows and audit log lines carry trailing NUL padding, so text joined after them, such as the value name, is cut off on screen. In detail mode the network rule list can run out of room once both rule tables are loaded together. The USB drive-letter box also accepts a single space. Each list should show exactly what the library holds, and only a single letter should count as a drive.

The list refresh methods all call the native getters in the same way. They prepare a buffer of FILE_LIST_MAX_NUM strings, each filled with MAX_PATH NUL characters, and pass a count by ref that starts at 0. That count is probably an in/out value: on input it tells the library how many slots it may fill, and on output it reports how many it used. With 0 going in, the library has nowhere to write, and the loop after the call runs zero times. This fits the symptom of lists that stay empty after a successful add. In GetFileDirProtectedList, GetAppMgrBlackList, GetUsbDiskFilterList, GetProcessProtectedNameList and GetRegistryPathProtectedList I will start the count at FILE_LIST_MAX_NUM, the real size of each buffer. Passing the actual capacity is better than guessing a number, and it can never let the library write past the array.

The registry list and the audit report have a separate problem. The library writes into the pre-filled strings in place, so a returned entry is the real text followed by the rest of the MAX_PATH padding. Length checks, the stored m_sRegKeyPathList values, and any row built by joining the key path and value name all carry those NULs. The rows are probably built as path followed by the value name in brackets. Since WinForms under Mono draws text only up to the first NUL, the bracketed part disappears. The audit text goes through AuditReportToString into tmpbuf and is appended to the log box, so it has the same issue. In each case I will cut the string at its first NUL right after the call, which gives the text the library meant to return. Trimming NULs only from the end would do the same job for clean output, but cutting at the first NUL matches the C string contract and also drops any leftover bytes from earlier. The other getters probably need a look for the same padding, but their rows are not concatenated, so the display hides it there.

mRuleList and mRuleIdxList hold the inbound and outbound rules together as one flat list, and their positions match the list box rows in detail mode. Their size is one NF_RULE_TBL_OP_MAX_NUM, and the existing comment admits this assumes both tables together fit in one table's limit. Each table can return that many rules on its own, so I will double both arrays. Both must grow together, because a delete looks up the table in mRuleIdxList at the same index as the rule.

The drive-letter check uses the pattern "^[a-z A-Z]$". The space inside the class is a bug: a single space passes and gets sent as a drive label. I will remove the space so that only one ASCII letter passes, and update the comment to match. The empty and null checks in front of the pattern stay as they are.

For edge cases: if the library reports a count larger than the capacity I pass, the loops would index past the buffers. I should check that the native side caps the count at the value it receives. A string with no NUL at all still works with the split, because the whole string is returned as the first part.

Tests should drive each tab as a user would. They should add entries, read the list box back, and assert the exact items. That means file and directory paths in order, process names, and registry rows where the value name shows in brackets and an entry without a value has no brackets. They should also check removal of a selected item and clearing. A separate test should confirm that a space is rejected as a USB drive letter.